The Explorer extension tests still contain a thumbnail test that draws a PNG with System.Drawing and checks the size of the bitmap the shape grading thumbnail provider returns. That test and its System.Drawing dependency should leave this test file. The other tests in it should stay.

Today TheThumbnailComesFromTheMetaBlockBehindTheHead does several things. It saves an 8 by 6 Bitmap as a PNG and wraps it in a ShapeMetaBlock thumbnail. It writes that out through SaveTelrozo and also saves an empty plain ZipFile. It then asserts that ShapeGradingThumbnailProvider.ConstructBitmap returns an 8 by 6 image for the telrozo file and null for the plain zip. Both checks run through GDI+ types, Bitmap for the input and Size for the result.

I could build the PNG bytes by hand. The provider still hands back a Bitmap, though, so the assertion would still need System.Drawing. That is why I take the whole test out rather than reshape it. With it gone, nothing in the file uses System.Drawing or System.Drawing.Imaging, so both usings go too.

SaveTelrozo stays, because the next test probably relies on it. I still need to check that Ionic.Zip and the other imports are still used somewhere else in the file. The test class must build cleanly without the removed usings, and the remaining facts must keep passing.